The shared player record used by the quest game modes (derby, football, race, stunt race) stores the player's PlayFab identifier in a field spelled `playdabID`. It is a typo for "playfab". It makes the code harder to search, confuses anyone reading the mode controllers, and sits badly next to the `playfabID` parameter names and `PlayerData.PlayFabId` it is always compared against. The field should be spelled `playfabID` everywhere it is declared or used, with no change in gameplay behaviour. Player lookup, adding and removing players, spawn selection and end-of-game reporting must all keep working exactly as before.

In the derby controller the `players` list of `Quest_Player_Data` is matched on `playdabID` in every place that matters. That covers copying entries out of `Quest_Window.instance.derbi_players`, finding `myPlayer` by comparing against `PlayerData.PlayFabId`, and choosing `mySpawnPoint` from `playerTeam_Pos`. It also covers the best player's id sent in the end-game event, `addPlayer`, the removal loop, and the lookup that returns a single player by id. The logic is fine. The only problem is the field name, which is misspelled. The method parameters around it are already called `playfabID`, so the code reads as `player.playdabID = playfabID`, which looks like a bug even though it isn't.

The field is declared on `Quest_Player_Data`, next to the race controller. The fix is a straight rename of that public field, followed by updating every reference. I considered leaving the old field and adding a correctly named property that forwards to it. I decided against that because it keeps two names for one value, and the misspelling would linger in new code. A clean rename is also better than a rename-only-in-some-files approach, because the compiler flags every stale reference once the declaration changes. In this file that means each assignment and comparison, plus the `bestPlayer.playfabID` placed in the `sendContent` array for `eventCode_endGame`.

Other files have to move together with this one. They include the football controller (its copy loop, ready marking, spawn lookup, the end-game `param` array and `addPlayer`), the race controller (add, remove, score updates, place calculation, `isEnd` marking) and the stunt race controller. Probably `Quest_Window` and anything that fills `derbi_players`, `football_players`, `players` or `players_StuntRace` need a look too, along with any UI code that reads the id off these records. A project-wide search for `playdabID` is the check. After the rename it should return nothing.

One edge case needs thought: anything that depends on the field's name rather than its value. The Photon event payloads here are plain string arrays holding the id value, so they do not care about the name. If `Quest_Player_Data` is serialized by name anywhere, the rename could break compatibility. That could be JSON for PlayFab data, Unity serialization of a serialized list in a scene or prefab, or reflection. I still need to check for those. The class is a plain `System.IComparable` class rather than a `MonoBehaviour`, so inspector-stored data is less likely, but I should confirm that before assuming old saved data is unaffected.

I am not changing behaviour beyond the name. The removal loop still calls `players.Remove` while iterating forward with an index, and the lookups still keep the last match rather than stopping early. Those are separate concerns, and mixing them into a rename would make review harder.

For tests, the useful check is that the project compiles with no remaining references to the old name. After that, a short multiplayer pass per mode should confirm that the local player is found by `PlayerData.PlayFabId` and spawns at the right point. It should also confirm that added and removed players show up correctly and that the end-game event carries the right best-player id. If there is any serialized form of `Quest_Player_Data`, a round-trip check that the id survives would be worth adding.